Two problems show up in the PowerBoss battery view for Version02. First, the top preview table gets 0 for the PMAX and PBSS maximum and minimum, because the Version02 grid labels those rows differently ("Smallest value in ...") from Version01 ("... Range"). Second, the generated control table sorts its battery-only conditions as text, so a value like "9" lands ahead of "10". The preview should pick up the PMAX and PBSS rows under either version's wording, and the control table should sort battery-only conditions by their numeric value, largest first.

Before building the preview, the code reads two limits from `BatteryMainGrid`. It takes the first row whose `Heading` contains "PMAX Range" and the first whose `Heading` contains "PBSS Range". Column1 becomes the max and Column2 the min, and a missing row gives `?? 0`. The VER01 branch uses only the maxima. The VER02 branch passes both max and min to `GenerateTopPreviewTableForVerion2`, after rounding each through `Convert.ToInt32`. The min values are looked up again inline, with the same "... Range" filters.

The lookup matches a literal suffix that only the VER01 headings carry. Under VER02 the rows read "Smallest value in ..." instead. The filter finds nothing, so all four values quietly become 0 and the Version02 preview shows zeros. Both versions do contain the tokens "PMAX" and "PBSS", so I will match on those alone. I could instead branch on `SelectedPowerBossVersion` and pick the exact heading for each version. That would tie this code to two literal strings that can drift apart again, and the token is what actually names the row. The rest of each lookup, taking Column1 as max and Column2 as min, stays the same. The two inline min lookups in the VER02 call must get the same loosened filter, or the maxima would resolve while the minima stay 0.

The risk with a shorter token is a false match. `FirstOrDefault` takes the first row whose heading contains "PMAX" or "PBSS". If some other row also mentions one of these, for example a description or a different limit, and comes earlier in `BatteryMainGrid`, we would read the wrong columns. I still need to check every heading that can be placed in the grid for both versions. I need to confirm that each token appears in exactly one row, or that the intended row always comes first. Case matters too, since `Contains` is case-sensitive. The headings need to use the uppercase spelling.

The second issue is the control table. In both branches, `_gridACSource` is grouped, the last item of each group is kept, and the rows are filtered to those with positive PL or Psys limits and a positive `PLCol4`. The result is then ordered by `BatteryOnlyCondition1` descending. That field is probably a string, so the current sort is lexical and "9" outranks "10" or "50". The `index` used when building `GenerateConditionModel` comes from that order, so the table's numbering and layout are wrong as well. Ordering by `BatteryOnlyCondition1.ToInt()` sorts numerically. I will apply it in both the PL branch and the Psys branch, since they share the same ordering.

I will leave the grouping key alone. It still uses the raw `BatteryOnlyCondition1`, so "10" and "010" would stay separate groups. That is a dedup question rather than a sort question. If `ToInt()` turns blank or non-numeric text into 0, as it probably does, those rows will sink to the bottom. That seems reasonable, but I should confirm how the helper behaves. Rows with equal values should keep their relative order, because `OrderByDescending` is a stable sort.

Tests should cover four cases. A VER02 grid with "Smallest value in" PMAX and PBSS rows should reach `GenerateTopPreviewTableForVerion2` with nonzero max and min. A VER01 grid with "... Range" rows should give the same results as before. A grid without those rows should still fall back to 0. In both the PL and Psys branches, conditions "2", "10" and "9" should come out as 10, 9, 2, with indexes assigned in that order.